The test files in Game.Tests use K&R-style braces: each opening brace sits at the end of the namespace, class, method or loop line. Other parts of the project probably put braces on their own line, so the tests read differently and make review noise. Rewrite ShopTests and the other test classes to the Allman brace style, with no change in behaviour.

Right now ShopTests opens the Game.Tests namespace, the class, and each [Fact] method with a brace on the same line as the declaration. That covers CoinsBuyConsumablesAndUpgradesShortCoinsBuyNothingAndTheStoreLeavesPacksUnpaid, CharactersAndBikesAreBoughtWithCoinsOrGemsEquippedOrSendToTheShopThenPlayed, and TheFacebookLikeAndTheTweetEachGive750CoinsOnce. The fix is only layout. I move each of those opening braces onto its own line, indented to match its declaration. Test names, the Shown() helper, and every statement stay exactly as they are. I leave one-line members like Shown() alone, because a single-line body keeps both its braces on that one line.

I want one sweep across the whole test project, not a fix to ShopTests alone. Otherwise the mixed styles stay. So MenuTests, LoadingTests, ProgressTests, PoolingTests, WeightedPickTests, EnvironmentTests and the rest get the same treatment. That includes braces on for and foreach loops and nested classes such as WeightedPickTests.Item. No new test is needed, because behaviour doesn't change. The existing suite should build and pass unchanged, and that run is the check that nothing moved except whitespace.